The UI test classes each carry their own copies of the same helpers: a list of objects they put into the scene and destroy afterwards, a component-adding helper, label and confirm helpers, and their own way of logging a player in. The social tests log in by marking the previous player offline rather than logging out as switching account really does. The copies have drifted apart, so tests can behave differently depending on which file runs first. One shared way to log in and to clean up the scene is wanted, so that every test starts from the same state.

Right now SocialTests keeps its own `added` list of Unity objects. The constructor creates the "social prefabs" object and puts it in that list, and `Add<T>` puts any component it creates there too. `Dispose` switches back to the main view, destroys everything in the list, and then resets the screen flags. `LogIn` adds an account and runs the optional setup itself. `Enter` closes the tip panel, sets the `GameUser` status to OFFLINE, enters the credentials, calls `MainStart.manager.Login()`, pumps until the player is INITED, runs five more frames and closes the tip again. GarageTests and LeagueTests each have their own near-copy of all this, and GarageTests even says in a comment that its login works "as TestGame.LogIn does", which shows how far the copies have already drifted.

The real difference is how the previous player leaves. Setting the status to OFFLINE only fakes it. TestGame's login shuts the game down the way switching account does. Its new `Enter` calls `MainStart.Shutdown(false, true)`, waits for the link to close, lets the frames that were already delivered be handled, and waits for the clock's notice poll so that poll does not run into the key exchange of the next login. That ordering matters and should exist in one place only. So the social tests' `LogIn` and `Enter` become thin wrappers around `TestGame.LogIn(name, setup)` and `TestGame.Enter(name)`. Only what is specific to this file stays here: the five extra frames for the batch that follows a login, and closing any tip that was shown. That goes into a small `Settled` helper that both wrappers share.

I could make each file build its own list on top of a shared base class. A static registry in TestGame that `Add`, `Root` and `CleanUp` all use is simpler, and the other test files can take that approach too. With `using static TestGame`, the file's own `Add<T>` and the `new GameObject` plus `added.Add` pattern can be deleted. The prefab root comes from `Root`, and `Dispose` ends with `CleanUp()`. Once the list is gone, `System.Collections.Generic` is no longer needed.

Some cases need care. The order inside `Dispose` changes: the flags are reset first, and the objects are destroyed last. That should be harmless, because resetting static flags and `TeamInfoList` does not rely on the test's objects still existing, but I'll check it against the screens. The file's static `LogIn` and `Enter` have the same names as TestGame's. Inside the class, the class's own members win, so the wrappers have to call `TestGame.` by its full name, or they will call themselves. `Label` and `Confirm` are going away here, so callers will fall through to shared versions, probably in TestGame. Label here takes a `Transform`, while GarageTests passed a `GameObject`, so the shared signature still needs a look, or some callers need adjusting.

Other places have to change with this. GarageTests and LeagueTests drop their lists and login copies in the same way, TestGame's `LogIn` gains the `setup` parameter before `password`, and any caller that passed a password by position has to be updated.

To check the result, the social tests that switch between two players, such as sending a friend request, accepting it and giving a gift, should still pass using the real log-out path, and they should pass in any order alongside the garage and league tests. No object or component added by one test should remain in the scene and fire handlers in the next test.